When a report is set to landscape, printing and print preview on Mono do not come out landscape. The PDF printer writes portrait pages, and the preview draws them portrait too. A landscape report should print on landscape pages and preview as landscape pages, the same way it already works on .NET, so users see and get what they laid out.

Today the print setup sets pageSettings.Landscape to false as its starting value. It relies on p_QueryPageSettings to switch orientation per page, from the current page's PaperOrientation. On Mono the printing path probably keeps the job's initial page settings for the whole job. That would leave a landscape report printed portrait. The fix is to seed Landscape from report.Pages[0].PaperOrientation, so the job starts in the first page's orientation. Per-page switching in p_QueryPageSettings stays for platforms that honour it. A report that mixes orientations may still print in the first page's orientation throughout on Mono. I accept that.

Preview has its own problem. Mono's preview seems to build each page image from the paper size as given and ignore Landscape. So in p_QueryPageSettings, when the page is landscape and the sender's PrintController.IsPreview is true, I clear Landscape and swap the PaperSize's width and height, keeping its name. The swap must apply only in preview, or real prints would get a turned paper. A test should set the report to landscape through the Printing panel's page setup. It then checks two things: the first preview image is wider than it is tall, and the CUPS-PDF MediaBox width exceeds its height. Afterwards it restores portrait.